The GetHashCode overrides across the Ebx types are cluttered with casts that do nothing. In this class, every FNV-style mixing step explicitly widens `hash` to `long` even though the multiplier `16777619L` is already a long literal. Other types repeat prime constants that are already the right type, or add needless outer casts. This noise makes the hashing code hard to read and review, and it probably trips redundant-cast diagnostics. I want these overrides cleaned up so they read plainly. Every hash value they produce must stay exactly the same, because callers may rely on stable results.

Right now each step in this GetHashCode is of the form `(int)((long)hash * 16777619L) ^ Field.GetHashCode()`. It starts from `FNV1Hash.Init`, folds in the fields in a fixed order from `MeleeDistance` through `AnimatableBlocksMeleeAction`, and returns the last step directly. Because `16777619L` is a long, C#'s binary numeric promotion already converts `hash` to long before multiplying. The explicit `(long)` cast changes nothing. That implicit conversion sign-extends exactly as the explicit one does, so negative intermediate hashes produce the same 64-bit product. The outer `(int)` cast is still required, because the product is a long and has to be narrowed back to 32 bits before it is XORed with an int and stored. A cast binds tighter than `^`, so the XOR stays an int-with-int operation either way. Whatever checked or unchecked context applies to that narrowing is unaffected by dropping the inner cast.

I could also replace these bodies with something like `HashCode.Combine`, or swap the literal for the prime constant used elsewhere. I'm deliberately not doing either. Either option risks changing the numeric results, and the goal here is cosmetic only. So I keep the literal, the field order and the final unparenthesised return, and strip only the redundant widening. The same pattern of casts on `FNV1Hash.Prime`, `(int)16777619` and double `(long)` wrappers appears in many other Ebx types. Those need the same treatment, each checked to confirm that the operand types make the removed cast a no-op.

A test should pin the hash for a few fixed instances, including ones whose intermediate hash goes negative. The values recorded before the cleanup must match those after it, for this class and for the others touched.